The drop and drag-over handlers in the object presenter keep the dragged tactical element in a local named just `d`. This makes the code hard to read next to `fed` and `targ`. I want the local to carry a descriptive name so readers see it is the dragged unit. Behaviour must stay exactly as it is. This is part of a wider cleanup of vague local names across the project.

In both the Drop handler and `ObjectPresenter_DragOver`, the payload is read with `e.Data.GetData(typeof(TaktischesElement))` and cast into a local called `d`. On drop, when there is no `FileExtendedData`, the code checks `d != null`. It then casts the target to `Auftrag` and calls `AddEmpfaenger(d)`. On drag-over, a non-null `d` sets `e.Effects = e.AllowedEffects`. Nothing in the single letter says it is a unit being dragged in as a recipient. The neighbouring `fed` and `targ` do not help either. I'll rename it to `einheit` in both handlers. The German fits the domain vocabulary already used here (`Auftrag`, `AddEmpfaenger`), and other files in this cleanup use German names such as `pfad` too. The short `fed` local is out of scope and keeps its name.

This is a pure rename of locals. There is no new behaviour and no edge case beyond what exists. The explicit cast on the `GetData` result, the cast of `OriginalSource` to `FrameworkElement`, and the unchecked `targ` dereference all stay as they are. The existing comment says that cast throws when the drop source is not a `FrameworkElement`. Each rename is scoped to its method, so no callers change. A test would only need to confirm the current behaviour. Dropping a `TaktischesElement` on an `Auftrag` should add it as recipient. Dragging one over should allow the offered effects. Image data should still copy `Image` and `Bitmap`.